In the Vacuum and WaterGun tools, the check for whether a grid cell holds an object wraps a comparison in a redundant "? true : false" ternary. This adds noise and hides the intent. It should read as a plain boolean comparison with identical behavior.

In Vacuum, hasObject is set by asking GameManager.mGridInfo.GetPositionProperty for the cell's "hasObject" property, with a default of 0. The result is compared to 1 and then fed through "? true : false". The comparison already yields a bool, so the ternary does nothing. It only makes a reader wonder whether some special case is hiding there. WaterGun repeats the same expression for its own hasObject, so I am fixing both together to keep them consistent.

I could pull the lookup into a shared helper on BasicObject. That would add a new name and touch more code than this tidy-up needs, so I am keeping the comparison inline. Behavior stays the same for every return value. Exactly 1 gives true. Anything else gives false, including the default 0 and any other stored value. Nothing else needs to change. A test only needs to confirm that hasObject is still true for 1 and false for 0 and for other values.